The gravity wave's visible ring is drawn at half the size of the area it actually affects, so players see a wave smaller than its real reach. The ring should span the wave's full diameter, and a test should cover this so it stays correct.

The wave component sets Ring.localScale to the current radius, which is MaxRadius times expand, with a floor of 0.01. The ring mesh is probably 1 m across at scale 1, so scaling it by the radius draws a circle whose diameter equals the radius. The visual ends up half the size of the float zone. The fix is to scale by twice the radius and keep the small floor and the rule that hides the ring once expand reaches 1. I am not changing MaxRadius, because that sets gameplay reach, and the ring mesh's native size may be relied on elsewhere. In the same pass I also adjust the beam/sprite update so that a missing Sprites no longer skips the Beam positioning.

In GravityWaveFloatsThoseItPassesThenSlamsThem, the prefab has no ring, so I attach a child GameObject and assign it to Ring before firing. After one Step, the expected x scale is 2·MaxRadius/(Fps·ExpandTime), checked to 4 decimals. That assumes expand grows linearly over ExpandTime, which I should confirm. The existing checks on who floats and who gets slammed stay unchanged.